When a well is searched by OCS number, block number, area name or UTM quadrant, the typed text is placed inside a quoted string in the generated query condition. If the text contains a double quote or a backslash, for example an area name with quotes in it or a value ending in a backslash, the condition comes out malformed. The query then fails or compares against the wrong text. These fields should be matched literally, character for character, whatever they contain, in both the single-condition and the multi-condition search.

Both builder methods in this class walk the four entries of values in the same way. They check each entry for null and for an empty string, then append a clause such as r.OCSNumber=="…" && with the raw ToString() of the value dropped between the quotes by string.Format. The trailing && is trimmed afterwards, or the condition becomes true when every field is empty. The comment above the first block says the values are matched literally, but nothing here makes that true. A double quote inside a value ends the string literal early, and a backslash is probably read by the expression parser as the start of an escape sequence. So a value like A"B, or one ending in \, either fails to parse or becomes some other comparison.

The fix is to escape each value before it goes into the literal. Backslashes get doubled first, then each double quote gets a backslash in front of it. The order matters: if quotes were escaped first, the backslashes just added would be doubled again and the quote would close the string once more. I want this in a single private static helper that takes the object and returns the escaped string. All eight clauses in the two methods then call it. That way the two copies cannot drift apart, and the null and empty checks before each call stay as they are, so the helper never sees null. I could pass the values in as parameters instead of building them into the text. The surrounding code is built entirely around composing strings that are yielded to a caller, though, and changing that contract would reach beyond this class. Escaping keeps the output shape the same.

I still need to check whether BuildExpressionStringForAll, or any other behaviour class that implements IExpresssionBuilderBehavior, formats user text into quoted literals the same way. If it does, it needs the same treatment, probably by sharing the helper. I should also confirm that the expression parser in use accepts \\ and \" inside string literals in the usual C# way. If its escape rules differ, this approach would have to change.

Tests should build expressions from values that contain a double quote, a backslash, a trailing backslash, and both together. Each should parse and match a record whose field holds exactly that text, and should not match a similar record without those characters. Plain values must produce the same clauses as before, and an all-empty input must still give the always-true condition.